Skill progress is not reliably kept. Changes made to skills on the upgrade screen, outside a running game, are never written to the save, so they are lost on restart. Skill finish times are saved in the device's current language format, so after the player changes the phone language the saved timers can no longer be read back, or are read as the wrong date. Loading the unlocked-skill list can also leave the same skill listed twice. Skill state should survive restarts and language changes, and each unlocked skill should appear once. Endless-mode snapshots must still stay correct.

Right now `SetModelData` returns at once unless `GameData.inGame` is true. Anything the player does to skills on the upgrade screen therefore never reaches the per-mode strings and never triggers `SaveDataManager.Instance.DoSave(ISaveType.UnlockSkill)`. I can't simply drop the guard, though. The endless branch also calls `SaveEndLessTempLevel`. As I understand it, the temporary levels are reset outside a game, so running that snapshot from the upgrade screen would overwrite `EndlessSkill` with reset values. So I will copy the doing, done and show strings and save in every case, and take the endless temp-level snapshot only while in a game. This fixes the lost saves without breaking the endless snapshot.

The finish times in `NowDateTime` are written with `DateTime.ToString()` and read back with `DateTime.Parse`, and both use the current culture. If the culture changes between writing and reading, the parse can throw, or it can swap day and month. I will write and parse with `CultureInfo.InvariantCulture` on both sides. The same culture problem exists elsewhere: the `PlayerInfo` login and daily-crystal dates, the `float.Parse` calls in the config tables, and any test that fakes saved dates. All of these need the same treatment, or the fix holds in one place and fails in the others. One edge case needs a look: saves already written under a non-invariant culture may not parse under the invariant culture. I should check whether that needs a fallback.

The duplicate comes from `SetSkillDoneString`. It clears `NowSkillList`, and the getter re-adds `SkillDamage` on its next read. The saved done string probably lists `SkillDamage` too, so the load adds it a second time. A containment check before each add keeps one entry per type. That is simpler than special-casing `SkillDamage`, and it also guards against a corrupt save that repeats any type. I still need to check how a null `Type.GetType` result behaves here, since that can happen for an unresolved name.

Tests should check four things. First, a skill action on the upgrade screen shows up in the saved unlock-skill data. Second, endless mode outside a game leaves the existing `EndlessSkill` snapshot untouched. Third, a finish time written under one culture loads back unchanged under another. Fourth, a done string that includes `SkillDamage` loads with `SkillDamage` present exactly once.